The charting code no longer builds against the current shared and utility libraries. Those libraries have renamed or reorganised several things this file uses: the Win32 helper types, the font text-measuring helper, the balance group flags, the "whole list changed" signal on collection change events, and the order status enum. The chart's shape labels, account balance fields, position and last-fill caches, and rotated drawing need to work again on the current libraries. Chart behaviour must not change: the same balances, positions, fills and drawing as before. Until this is done the charting project cannot be built or shipped.

Right now the file brings in `PRIRONOR.Util.WinAPI` as a namespace and uses `XFORM` unqualified for the rotation matrix. It measures the shape font's letter size with `ShapeFont.Measure("W")` and `ShapeFont.Measure("0")`. It reads balances with flags such as `EquitiesLongMarketValue` and `InitialCash`. It checks `ItemType == ItemChangedType.Reset` to decide when to rebuild positions and last fills, and it compares `StatusID` against `OrderStatuses.Filled`. None of these compile against the libraries as they are now. Several sibling charting files are hitting the same kind of breakage, with `Utils` becoming `Util` and enum members being renamed, so this is one piece of a wider catch-up.

The fixes mostly follow the library's new shape. `WinAPI` no longer works as a namespace import, so I drop that using and write `WinAPI.XFORM`. It is probably a class that contains the interop types now, reachable through a namespace this file already imports; I should confirm that. The measuring helper is now an extension on the string that takes the font, so I call `"W".Measure(ShapeFont)` and `"0".Measure(ShapeFont)`. The 0.75 scaling of height and width afterwards stays as it is. `OrderStatuses` becomes `OrderStatus`, with `Filled` still the member I compare against in both the full rebuild and the per-symbol query.

The balance flags need more care than a rename. The library now names its groups by meaning: `AccountValue`, `CashBP`, `DaytradingBP` and `OvernightBP`. These match the four properties I fill, one to one. The old names were less obviously aligned. For example, `InitialCash` feeding `Cash` and `EquityMaintenance` feeding `OvernightBP` may not mean the same thing as the new groups. I want to check in the trade manager that each new flag returns the value the chart panel shows under that label. I should not assume the old choice was exactly equivalent.

For the change events, `ItemChangedDetailedArgs` now exposes `IsMultiItem` instead of a change type. I could look for some other way to detect a reset. But the other branch reads a single `Symbol` from the args, and that only makes sense when exactly one item changed. So the right rule is this: whenever the event covers more than one item, including a full reset, clear and rebuild from `GetItems`. Otherwise, update just that symbol. This may be broader than the old Reset-only check. That is fine, because a full rebuild is always correct, only more work. The comment about a reset rebuilding all positions still reads reasonably under this rule.

Edge cases stay where they were. Zero-quantity positions are still removed. The latest `FilledDT` still wins per symbol. The per-symbol path already guards an empty filled list. The locks on `Position` and `LastFillQty` are unchanged. Apart from the check that the new balance flags mean what the panel labels say, nothing here should change behaviour.

A test should check four things. A multi-item change event clears and rebuilds both the position and last-fill caches. A single-item event touches only its symbol. Only transactions with `OrderStatus.Filled` count toward last fill, and the one with the latest `FilledDT` is chosen. The four balance properties pick up the expected groups from a stubbed trade manager. A quick visual check of rotated text and the shape letters would confirm that the `XFORM` matrix and measured sizes are the same as before.